When an upload is made with the "oneonly" option, the file the user just uploaded vanishes instead of replacing the previous one. The old files stored under that upload key should be cleared first, so that only the newly uploaded file remains.

Right now the handler uploads first, through UploadWholeFile or UploadPartialFile depending on the X-File-Name header. It then fetches the session statuses, and only after that does it check `oneonly == "1"` and call DeleteFiles(getUploadKey(context), context). Because the cleanup runs after the upload, it probably wipes the fresh file along with the old ones under the same key. The statuses built for the new file then refer to something that is gone.

The fix is to run the oneonly cleanup before either upload path, so the upload writes into a cleared key. I still need to check what DeleteFiles does to the session statuses. If it drops entries there, calling getSessionStatuses after the upload now picks up a clean state, which is what I want. One open question is chunked uploads: each partial request with oneonly set would clear the key again, so I need to confirm how chunks accumulate. A test should upload twice with oneonly=1 and check that exactly the second file survives and is listed in the session statuses.